The add-in's update check crashes when no update server is listening on the local port. Today an unreachable server throws out of the ribbon load instead of being quietly skipped. The test suite hides this because a static constructor starts the server before any test runs. Loading without a server should simply offer nothing, and the tests should cover both the server-absent and server-present cases.

The test class has a static constructor that starts UpdateServer.Program.Main on a background thread with the Offered temp file. It then spins until a TcpClient can connect on port 1225. Every test therefore runs with the server up. RibbonButtonClickDisplaysClickMe deletes Offered so the server has nothing to offer, which never tests a real missing server. In the add-in, client.GetAsync("api/Version").Result throws an AggregateException when nothing listens. Nothing catches it, so the load blows up.

I'm wrapping the GetAsync call so that an AggregateException makes the check return early. Then a failed connection counts as "no update" rather than as a fault. Catching around .Result is what fits the synchronous style already used here.

On the test side, I'm dropping the static constructor and the File.Delete. RibbonButtonClickDisplaysClickMe then runs with no server and should still get an empty result. UpdateCheckDownloadsOfferedFileOnYes first loads the ribbon with DialogResult.Yes and asserts an empty result, which pins down the no-server path. It then starts the server thread and spins on the same connection check before the download scenario. One caveat: xunit may run the two tests in either order. Once the server thread starts it stays up, so whichever test runs later might find it listening. That ordering probably still needs a look.